The host monitor logs many game events (runs, pauses, event data, tunnels, deaths and so on), but says nothing when the game fetches server inbox messages. When an event's progress reward or end-of-event reward arrives as a server message, the log shows no trace of it, and nothing shows whether the game took that gift as the event's reward. Each new server message should appear in the host log once, with its id, type, event, body and gift. For an event's message, the log should also show the event's latest reward, so tests and anyone reading the log can confirm the reward landed.

Right now the Monitor constructor registers interest in a fixed list of event names with HLEventDispatch at the lowest priority. Each name has a matching Event_ handler that writes a "[host] event:" line. The inbox events are not in that list, so fetched or newly arrived server messages go unseen. The server-event test now expects a progress-reward message to become the event's LatestReward, and expects the event's end to bring the reward for the player's place. A log line is the natural way to watch that from the host side.

I'll add "OnInboxMessagesFetched" and "OnInboxMessagesHasNewMessage" to the registration list, with two handlers that share one reporting method. Both events can fire for the same messages, so I have to avoid printing one twice. ServerDispatchMessages.Messages holds the whole inbox, not just the new part. I'll keep a last-seen MessageID in a long field and report only entries above it, updating the field as I go. This assumes message ids only grow. If the list ever comes back out of id order, a lower id that appears after a higher one is skipped. That is probably acceptable, but it is worth checking. A set of seen ids would handle any order, but it grows without limit, and one number fits the ascending ids the server hands out.

For each message I look up the event with the same EventId by walking EventsController.Instance from zero to GetNumEvents. If EventId is 0 I treat the message as having no event, so a plain gift or text message just logs its fields. If no local event matches, the reward suffix is left off. LatestReward may be null, so I print "none" in that case. One open question is timing: whether the game has already applied the reward when the message event fires. If it hasn't, the logged reward may still be the old one, and I need to check the order of that dispatch.

A test should show that a message id is printed once even when both events fire. It should also show that an event's message carries the event's latest reward, and that a message with no event prints without the reward suffix.